In the cutscene script, the guard flag is called `isPlaying`, but it actually records that the cutscene has already finished and its end-of-cutscene actions have run. The name says the opposite of what it means. Rename it so that it says what it tracks, with no change in behaviour.

Right now `Update` checks three things: whether `playable_director` is active and enabled, whether its state is anything other than `PlayState.Playing`, and whether `isPlaying` is false. If all three hold, it disables the `CinemachineBrain` on the main camera, calls `UIManager.instance.activatingPanels(7)`, and sets `isPlaying` to true. `OnEnable` resets the flag to false. So the flag becomes true exactly when the timeline has stopped and the wrap-up has run. The comment already describes it as a run-once-after-end guard, which makes the `isPlaying` name actively misleading.

I'm renaming it to `hasEnded`. It is private, so nothing outside this class reads it. I'll update the field, the reset in `OnEnable`, the condition, the assignment, and the comment. I'm keeping the name-only approach because inverting the flag's meaning would mean flipping every check, which adds risk for no gain. A test should confirm that the wrap-up fires once after the director stops and fires again after the component is re-enabled.